The parts-object attribute dialog no longer fits the reorganized resource and message-dialog APIs. The localized message lookup is now reached under a different name, and the caption-type enum has settled on one set of members: Question, Warning, Information. The dialog still uses the old lookup class and the old YesNoQuestion caption. I want this dialog moved onto the current names so it builds along with the rest of the project. The overwrite-confirmation prompts must behave exactly as they do now: same text, same arguments, a question caption, and Yes/No buttons.

Right now the dialog asks for confirmation in six places before it overwrites an attribute value. The first prompt sits where the comment explains the message's three arguments: the display name, the current value and the incoming value. The other five are each guarded by `bef_value != aft_val`. Every prompt formats `ConfirmOverwriteAttributeValue`, fetched through `ResourceLookup.Message`, with `att_name`, `bef_value` and `aft_val`. It then shows the text with `MessageDialog_CaptionType.YesNoQuestion` and `MessageBoxButton.YesNo`. If the result is Yes, it assigns `kvp.Value` to `attribute.Value`.

The problem is naming, not logic. The rest of the project now reaches localized messages as `LM.Message` and `LM.String`, and `LM.GetResource` is used elsewhere. The caption enum has been normalized. `QUESTION` and `INFORMATION` became `Question` and `Information`, and `Attention` became `Warning`. The sibling attribute dialog and the print-preview view model already follow this. Other files also import `Renrano.Data.Web.Rest` with `using static` instead of as a namespace. That is probably how `LM` gets into scope, though I still need to confirm exactly where `LM` is declared. For this file I follow the same import pattern instead of inventing my own qualification.

For `YesNoQuestion`, I map to `Question`, not `Warning`. These prompts are plain questions about whether to replace a value. The old name already said question, and the buttons were never tied to the caption, because they are passed separately as `MessageBoxButton.YesNo`. Dropping "YesNo" from the caption name therefore loses nothing. The sibling dialog's `Attention` prompts become `Warning`, but that follows their own old caption, so the two dialogs keep whatever difference in caption they had before. I am not merging them here.

I also drop the `Renrano.UI.Control.Windows` import. The file probably no longer needs anything from that namespace. It could also conflict once the static import brings more names into scope, for example around `MessageDialog`. I should confirm the file still builds without it and that `MessageDialog` still resolves to the same type. The first step is a pass over the whole file for any remaining `ResourceLookup` or old caption members beyond these six call sites. Other dialogs in the project may need the same treatment; those still need a look, but they are separate from this one.

Nothing about behaviour should move. Every format string keeps its three arguments in the order name, current value, incoming value. The `bef_value != aft_val` guards stay in place, so an unchanged value still never prompts. The first call site has no such guard in the visible context, and I leave that as it is. A Yes still writes `kvp.Value`. Any other result, including closing the dialog, leaves the attribute alone. That only holds if `LM.Message.ConfirmOverwriteAttributeValue` resolves to the same text that `ResourceLookup.Message.ConfirmOverwriteAttributeValue` did, which I should check in the resource definitions.

A test should cover four things. First, the file compiles against the renamed lookup and caption enum. Second, pasting or importing a value that differs from the current one shows the confirmation with a question caption, Yes/No buttons, and the name, old and new values in the expected slots. Third, Yes replaces the value and No keeps the original. Fourth, on the guarded paths, an identical incoming value produces no prompt at all.